The SetValue calls in our data contracts label their contract name with an inconsistent named argument: container, context, typeName or caller, depending on the file. The calls should all use one agreed name for that argument. That keeps the generated contracts uniform and lets them compile against a single SetValue signature.

In ChatSendMessageRequestDataContract's JSON constructor, Message and ContentType are both read through json.SetValue with JsonConverters.ToString. The string "ChatSendMessageRequestDataContract" is passed as a named argument called container. Other contracts pass the same kind of string under context, typeName or caller, so the name depends on which file you open. The plan is to settle on contractName as the one name and rename the argument at every call site. Because it is a named argument, the callers probably have to match whatever the SetValue parameter is called, and I still need to check that its declaration uses contractName.

The values passed and the converters stay the same. Some sibling files also change their System usings to global::System, probably to avoid a clash with a namespace segment; this file needs no such change. For a test, I'd pin down that parsing a request still marks HasValue only for keys that are present, and that building the project fails if any SetValue caller still uses an old argument name.